Picking a settings file, sync file or exported file by a path written with forward slashes breaks the add-in. The folder and file name are split only at the last backslash. So a path like "/home/u/sync/Probe.fcs", which Mono's file dialogs return, is read as a bare file name with an empty folder. Sync paths, the "Files" folders and the copied assets then end up wrong. A "/" should count as a folder separator just like "\", so paths from either kind of dialog load, save and export correctly.

Everywhere this class needs the folder and the file name of a path, it uses the same idiom. InStrRev(path, "\") finds the last backslash. myright or Microsoft.VisualBasic.Right takes everything after it, and myleft or Left takes everything up to and including it. The same pattern appears in several places: in the global and custom settings loaders and savers for the sync file, in the 17-iteration loops that split each path setting into filename_smartsync and pfad_settings, and in the two blocks that build Filename and Zielpfad before writing the eon and essai settings files. The dialog code and the Excel owner-file check in other classes use it too. When the path has no backslash, InStrRev returns 0. The whole string then becomes the name and the folder comes out empty. That is exactly what happens to a "/"-separated path.

The tests have hidden this so far. They ran every path through Win(...) or Replace("/", "\") before typing it into a dialog, the way a Windows user would type it. But a user who really picks a file in Mono's dialogs gets forward slashes. So the tests should stop converting paths and pass the path as the dialog gives it. The code has to cope with that.

The smallest fix that keeps every existing caller's behaviour is to change only where the split happens, not the string that gets split. I search for the last backslash in path.Replace("/", "\"), but I still apply myright and myleft to the original path. Replacing one character with one character keeps the length, so the index is valid on the original. Because the original is kept, a "/" path stays a "/" path and the trailing separator is whatever the user had. Syncpfad should therefore read as Environ("APPDATA") & "/sync/" rather than a converted form. I considered normalising the whole path to backslashes, which is what the tests used to do. But that would change what is stored in the settings and written into exported files. I also considered Path.GetFileName and GetDirectoryName. Those treat "\" differently depending on the platform, and GetDirectoryName drops the trailing separator, which callers rely on because Syncpfad and Syncfilename are later joined with no separator. Taking the maximum of two InStrRev calls would also work, but the Replace inside the single existing call is less noise across this many sites.

For edge cases: with mixed separators such as "C:\a/b.fcs", the split lands at whichever comes last, which is what I want. With no separator at all, the result is unchanged: the whole string is the name and the folder is empty. The Syn_file "." lookup used to strip the extension is separate and stays as it is. There is one thing I still need to check. The folder-building code tests whether Right(Syn_pfad, 1) = "\" to pick a branch. A folder that now ends in "/" will take the other branch, and I want to confirm that this branch still produces the intended "...Files" folder.

The same edit has to go into every copy of the idiom, not just this class. That means Farbfenster's open handler, both Settingsdialog handlers, and the owner-file check in UserControl_Datenfelder. I should also update the comments next to the split so they say that "/" counts too.

The tests should pin down four things. First, loading via a dialog with a "/" path sets Syncpfad to the "/"-form folder and Syncfilename to "Probe.fcs". Second, the sync file is copied into the target folder. Third, an export with "/" paths creates cdFiles/logo.png. Fourth, the Customer_logo value written into the export actually resolves to that file: it is more robust to read the file's content through the stored value than to compare against a converted string. The custom-settings load from Farbfenster should also work when the raw "/" path is typed in.